The ribbon's back and forward buttons for dialogs and for persons only ever step one place. Users want them to open a history menu, like the tool bar's Verlauf, so they can jump straight to an earlier or later dialog or person.

Today navigationPrevEventHandler and navigationNextEventHandler always call NaviBackward(1) or NaviForward(1). The history popups are created late in InitializeComponent, after the ribbon groups. Group and Menu are static and add only plain buttons, so nothing hangs the popups on the ribbon. They are also built with tooltip resource strings, not a command. I will create the four popups before the ribbon is built. A new Entry helper makes Voriger/Nächster Dialog and Vorige/Nächste Person split buttons whose arrow opens the matching popup. BuildHistoryMenu will then get the command's name, so each entry can run that command with its number of steps as context. The tool bar's Verlauf uses lambdas through AddHistoryItems, and I could copy that. I prefer going through the command so the ribbon entries follow the same enabled status as the buttons.

In these handlers I read InContextOf() from the back or forward command and use it when it is an int. Otherwise I fall back to 1, so a plain click still steps once. I assume NAVIGATE_HISTORY_BACK and NAVIGATE_HISTORY_FORWARD are the dialog commands the menus name; that still needs a look. The person menus run GotoPreviousPerson and GotoNextPerson. Their handlers probably need the same context read, so I should check those too. Since OfType can make a person menu shorter than the history, I also need to check how BuildHistoryMenu counts steps. The dialog labels' query is now written once and shared with the tool bar. A test should pin that picking the third back entry moves three dialogs back, and that a plain click moves one.